In elite levels, killing the elite enemy should drain 1.8 times its kind's dark energy from the bar, but it only drains the ordinary amount. The elite's scaled dark energy is lost while it spawns. Elite kills should cost what the buff says.

When a unit spawns, the code scales its AttackFactor, applies the elite and boss buffs while TurnCount is 0, and then calls unit.Initialize(). The existing comment says Initialize runs after scaling so it sees the final stats. But Initialize fetches the dark-energy factor again, so any scaling of DarkEnergyDamageFactor done by the buffs is overwritten with the base value. I also seed DarkEnergyDamageFactor from GameManager.Instance.FetchDarkEnergy(unit) before the buffs, so they scale the unit's own fresh value and not some stale one. Then I keep that value in a local across Initialize and write it back afterwards.

I could instead stop Initialize from refetching. But it probably runs on other paths that depend on that fetch, so I'd need to look before touching it. Saving and restoring at this one spot keeps the fix local. Units without a buff get back the same base value they had, so nothing changes for them.

The test opens Level01_Elite, starts the battle, and waits for the player's turn. It then reads currentEnergy from the DarkEnergyUI, kills the single IsEliteEnemyBoss unit with KillByTrap, and asserts that the bar drops by Mathf.RoundToInt of FetchDarkEnergy times 1.8. That rounding needs UnityEngine imported in the test file.